When a custom keyboard is opened with no layer chosen, the layer number is -1. Its tables have no layer_num column, and the keyboard has only one layer. Today the render code still filters enhanced touch keys, info panels, graphic controls, ABC areas and device areas by layer_num, and it looks up layer parameters by layer. So such a keyboard draws wrongly or fails. A keyboard with no layer chosen should draw every element it holds and use its single layer-parameters record, the way a popup does.

At present each element loop skips a record when bitType equals bitEnhancedTouch and the record's layer_num differs from currentLayerNum. This applies to Keys, InfoPanels, GraphicControls, AbcAreas and DeviceAreas. For every other type, layer_num is ignored. For layer parameters, only bitEnhancedPopup takes the first record of LayerParameters and ignores currentLayerNum. The other types go through the per-layer branch, which I am not changing.

The problem is the custom keyboard with no layer selected, where currentLayerNum is -1. It has one layer, and its tables have no layer_num. The touch check is evaluated left to right, so for such a record it reaches Convert.ToInt32(record["layer_num"]). That is a column that does not exist, and even a value there would never equal -1, so every key would be dropped. The per-layer parameters lookup also has no layer to match.

I could add a separate type check for custom keyboards, but the code already carries the signal in currentLayerNum. A negative value means no layer was chosen. So I am adding currentLayerNum >= 0 to each touch filter, placed before the Convert call, so that the short-circuit never touches layer_num. I am also widening the popup branch to bitType == bitEnhancedPopup || currentLayerNum < 0. In that branch the first record is used, or null if RecordCount is 0. Any negative value, not only -1, takes this path. That seems right, because no valid layer is negative.

Tests should cover three cases. First, an enhanced touch keyboard with layer -1 draws keys, panels, graphics, ABC areas and device areas from tables without layer_num, with no exception. Second, a non-negative layer still filters as before. Third, layer parameters with layer -1 give the first record, or null when the set is empty. I also want a look at where currentLayerNum is set, to confirm that -1 really is the value for "no layer chosen".